The pen emulator's status messages leave out the shipment mode and Bluetooth discoverability state, even when the stored status data holds them. Anything that reads emulated pen status therefore sees these values missing or at their defaults. Both status responses should report these two fields just as they report battery, charging and encryption state. Separately, the bitmap clearing code leaks a graphics handle on each call.

Two places in the emulator build a status object from statusJson and serialize it with JsonSerializer.CreateStatusStream. The first copies battery, charging, hasCA and encrOn straight across. The second copies battery and charging, and works out hasCA from the stored ca and encrOn from the encrKey fields. Neither sets shipmentMode or btDisc, so those probably go out at their defaults no matter what statusJson holds. The fix is to copy statusJson.shipmentMode and statusJson.btDisc in both initializers. These are plain state values with nothing to work out from other data, unlike hasCA or encrOn, so a direct copy is right. I still need to confirm that the status type and the statusJson type both have these members with matching types. If either is missing, it has to be declared where the other status fields are.

In the bitmap code, Graphics.FromImage creates a Graphics that is never disposed, which leaks a GDI handle each time a new bitmap is made. I will call g.Dispose() right after the FillRectangle call, since g is not used after that. A test should check that both status responses echo the shipmentMode and btDisc values from statusJson, with each field set to a non-default value.